The comments around the distance-to-next calculation in the participant view model call Lbm entries "rest points". Elsewhere they are messages. Readers come away with the wrong idea of what the distance measures. The comments should use the correct term so the code is easier to maintain.

The getter for the next-Lbm distance string and the method that computes DistanceToNextLbm both carry comments that describe Lbm items as "rest points" or "points". The logic is to take Lbm.GetAll() and keep only the entries of the current day at or beyond the walked kilometre. These are ordered by KmFromStart so the first is the nearest ahead, and an entry at exactly the walked kilometre yields 0. When there is no participant entity or no such entry, DistanceToNextLbm is -1 and the string shows "0.0". Otherwise it shows an unpadded integer. The behaviour is fine. Only the vocabulary is wrong, because an Lbm is a message, not a rest point.

I only reword the comments to say "message" and leave the conditions, ordering and -1 sentinel alone. Renaming the Lbm identifiers would touch far more than the wording needs. No tests are needed because nothing executable changes. I should still probably check other files for the same stale "rest point" wording.